The ledger/report query for a budget year breaks when the year has no dated records yet. In that case the year-range lookup returns a row whose minimum and maximum dates are null, and converting them fails. Also, when previous-balance carry-over is in effect, the statement needs a starting date for the carried balance but never receives one. Both paths should produce correct output without errors.

Right now the code runs a query keyed by @ChurchCode and @BudgetYear and, whenever a first table with at least one row comes back, passes MinDate and MaxDate straight to Convert.ToDateTime. An aggregate query returns one row even when nothing matches, with MinDate and MaxDate set to DBNull. Convert.ToDateTime on DBNull throws, so an empty budget year crashes here. I will also require both columns to be non-DBNull before assigning ysd and yed. That way ysd and yed keep whatever defaults they already had, which is the same fallback as when no table or no row comes back.

Further down, in the branch that clears the parameters and sets @startDate and @endDate, the SQL text probably references a carry-over start date when prevIgnore is false. Today no value is supplied for it. I will add @baljaStartDate, built from ysd through Utils.ToSmallDateTime, and only when prevIgnore is false, so the parameter count matches the command text in both modes. OleDb binds parameters by position, so the order matters: this one has to come after the two date parameters. I still need to check that the SQL for that branch actually uses a third placeholder at that position, and only when prevIgnore is false. Tests should cover a budget year with no rows (no exception, defaults used), and both prevIgnore values, checking the carry-over start equals the year start.